When a slot generates a new chip whose id is the jam collectible, it currently comes out as an ordinary berry with that id instead of a jam jar. Levels with a jam goal need generators to produce real jam jars, so those jars can reach collectors and count toward the goal.

Right now the generator asks ChipSet.GetNewChipId for an id. It special-cases only ChipIdXmas_Nut, routing that id to field.GetNewNut. Every other id goes to field.GetNewBerry. So when the chip set hands back the jam id (CollectItemId.Jam), the slot gets a berry with an id that is not a normal colour, rather than a jar. The level-loading path is gaining the same dispatch: nut, then jam through GetNewJuice, then berry. The generator should match it so generated and placed chips agree.

I'll extend the existing ternary with a jam branch that calls field.GetNewJuice with the slot coordinates and the offset position. The nut check stays first and berries remain the fallback. The loader also maps ids 21 to 25 to radius bombs. I'm not adding that here, because the generator only receives what GetNewChipId returns, and that probably never includes bombs. This still needs a look.

A test should load a jam level, run several moves, and assert that the generated jam chips are jars and not berries.